When the first row is read, a vertical two-character tile contributes its second character instead of its first, so that row's text comes out wrong. Separately, the check for "我" standing between "卧" and "客" uses the tile's position in the list rather than its column, so a correctly placed "我" can go unrecognised. Both should work by the board layout.

In Get_One_Run_Text, the row y == 0 reader handles a vertical double tile by stripping spaces from its mess and then taking Substring(1, 1). That is the second character, which belongs to the lower row. The top row should get the first character, so I take Substring(0, 1) and rewrite the summary comment, which currently says the second character is added. The stray resoult.Substring(0, 1) call whose result is discarded is harmless, so I leave it alone.

In Cheak_Myself_Pos the guard reads i > 0 && i < 6, where i is the tile's index in Text_List and not its column. A "我" at column 1 that sits early in the list then fails the check, and a "我" at column 0 or 6 with a middle index passes, leaving the x - 1 and x + 1 lookups to Get_This_Obj_Pos. I bound on list[i].x instead, with the same 0 and 6 limits, and drop the comment that explained the index dependence. A test should place 卧, 我 and 客 at columns 0, 1 and 2 of one row, with "我" listed first, and expect true. The row-reading test should have the top row pick up the first character of a vertical tile.